Changing a character's stat layers (base, items, the two passive layers, the two affect layers) does not update the combined stats that the game reads. Without a correct total, a hero's damage, max HP, resistances, attack speed, move speed and gauge gain ignore equipment, passives and active effects. The totals should be recalculated whenever any layer changes, for one stat or for all of them at once. Each stat should follow its own combining rule, for example percentage bonuses that multiply a flat sum, so that battles run on the values the design intends.

Right now this initialization only assigns the global calculation delegates on Stat (pierce, critical, resist rate). Nothing subscribes to Stat.globalEventOnUpdateParam, so when a Stat raises that event after a parameter layer changes, TotalParameter stays as it was. From the event's use, the payload is probably the Stat followed by either a single Parameter.ElementIndex or AllFlags. I still need to confirm that in Stat itself.

I'll add a static handler next to the other delegate assignments and subscribe it with +=. That fits how Stat already exposes global hooks. Putting the combining rules inside Stat would tie that class to game-specific formulas, which the existing delegate pattern seems designed to avoid. The handler loops over Stat.Parameter.Count and recomputes either the one index that changed or every index when AllFlags arrives. It writes each result into TotalParameter.elements.

The per-element rule goes in a separate function that reads the six layers by TypeIndex. Physical and magic damage are (base + item) scaled by 1 + passive1. Max HP applies passive1 as a percentage, adds affect1 flat and then scales by 1 + affect2. Physical and magic resistance add passive1 flat and then stack passive2, affect1 and affect2 in the same way. Attack speed starts at 1 and adds item, passive1 and affect1, so its base layer is ignored. Move speed multiplies base by 1 + item + passive1 and then by 1 + affect1. Gauge gain is 1 plus the flat sum, and every other stat is just base + item + passive1 + affect1. The edge cases are the layers each rule leaves out. For example, passive2 only counts for the resistances and affect2 only for HP and the resistances, and that should be intentional. The cast of the index to int has to line up with the element array order.

Tests should set known values on each layer and check that each rule produces its exact total. They should also check that a single-element update leaves the other totals untouched and that AllFlags refreshes every total. The battle flow tests elsewhere exercise stats only indirectly, so a focused unit test on these rules is worth having.